The surface helper code in AddContours spells out Autodesk.Civil.DatabaseServices.TinSurface in full every time it is used: in the loop that collects surface names, in the return type of GetSurfaceObject, and in the loop that looks a surface up by name. The long names make these short methods hard to read. The code should refer to TinSurface by its short name, with no change to which surfaces are listed or which one is returned.

Right now the file imports several AutoCAD namespaces but not Autodesk.Civil.DatabaseServices. It only has an alias, CivilSurface, for that namespace's Surface type. So every mention of TinSurface carries the full namespace: both the declaration and the as cast in the name-listing loop, the GetSurfaceObject signature, and both the declaration and the cast in its lookup loop. The behaviour is fine. It is just noisy to read.

I'll import Autodesk.Civil.DatabaseServices and write TinSurface bare. I could add a second alias next to CivilSurface instead, but TinSurface does not clash with AutoCAD's own types the way Surface does. That collision is the reason the CivilSurface alias exists, and it has to stay. Because of it, the using directive needs a check: any unqualified use of Surface in this file would now be ambiguous between the Civil type and Autodesk.AutoCAD.DatabaseServices.Surface, so I should compile and make sure nothing relies on the bare name. The lookup itself does not change. The name match is still exact and case-sensitive, and the first surface in id order still wins on duplicates. The return type is the same type under a shorter name, so callers are unaffected.

The command file gets the same treatment, where the prompt status check compares against PromptStatus.OK instead of the fully qualified name. That probably depends on the EditorInput namespace already being imported there, so it needs a look. No new behaviour is added. A test only needs to confirm that listing surfaces and looking one up by exact name return the same results as before.